The enum that lists the block sprite sets is called SkinType1, which reads like a leftover duplicate of SkinType and says nothing about what it holds. It should get a name that describes it as the skin names. Callers of SkinManager's current-skin-name lookup should then read clearly, with the same results as today.

GetCurrentSkinName switches on currentSkin and maps 1 to Wooden, 2 to Color, 3 to Engraving and 4 to Leather. Any other number falls through to Wooden. Its return type is SkinType1, an enum documented as the names of the block sprite sets in the order of the theme numbers 1 to 4. Next to SkinType, the name SkinType1 looks like a numbered copy rather than a separate concept. The enum's own summary already says what it holds, so SkinName fits.

This is a pure rename. The method name, the switch cases and the Wooden fallback for unknown numbers all stay the same. I'm renaming the type rather than merging it into SkinType, because the two hold different things. Every other reference to SkinType1 still needs a look, including any serialized fields or inspector usage. A test should check that 1 to 4 map as before and that an out-of-range value still returns Wooden.